Test method names across the game's test classes carry numbered prefixes such as J1_, J5_, J11_ or J18_, for example J11_NotEnoughGemsCallsOnFailed or J4_PartialBuildPlacesFewerPathTiles. The prefixes add noise to test runner output, make names harder to read and search, and tie each test to a numbering that nothing in the code explains. Group numbers even repeat across classes, as with J8_ in the combat, map generation and worlds tests. Each test should be named only by the behaviour it checks, with its body and attributes unchanged.

Right now every [Fact] in the economy tests, and in the sibling test classes, begins with a prefix like J1_, J11_, J12_ or J13_ followed by a descriptive phrase. The phrase already says what the test proves: TablesLoadAndAnswerLookups, UnpaidStoreGrantsNothing, EnemySeenInBattleIsSaved. The prefix only groups tests by an outside number. It doesn't match the class split either: J8_ shows up in CombatTests, MapGenTests and WorldsTests, and J10_ sits in UITests next to J18_ through J21_. So the numbering doesn't explain how the suite is organised, and it makes runner output and filters harder to read.

The fix I'm going with is to drop the prefix and keep the rest of each name exactly as it is. I could swap the prefixes for xUnit traits or categories to keep the grouping. But nothing in the lines I'm touching reads that grouping, and the classes (EconomyTests, AdsTests, UITests and the others) already group tests by area. Adding a trait would just bring the same noise back in a new form. Renaming any further would make this sweep much harder to review.

Edge cases are few. After stripping, two names within one class must not collide. In the economy class the J11_ group becomes CurrencyShopScreenSellsAndGoesBack, NotEnoughGemsCallsOnFailed, UnpaidStoreGrantsNothing and ApplyPurchaseGrantsEachTypeAndPricesThem, which are all distinct. I still need to check the other classes the same way. The two underscores inside SameSeedSameMap_OtherSeedOtherMap_SecondRouteJoinsTheMain belong to the name itself and stay. Any CI filter, script or doc that picks tests by a J-number prefix would stop matching, so that still needs a look across the project.

The same rename has to be applied in AdsTests, UITests, CombatTests, MapGenTests, WorldsTests and whatever other test files still use the scheme, so that no prefixed names remain. No new test is needed, because behaviour doesn't change. The check is that the suite compiles and the runner finds the same number of tests as before, all passing under their new names.